When the boxes controller fills each 3D reward box, it calls `GetComponent<IconItem>()` on the same box over and over to set the owner, the data pointer, the click handler and the sprites. This repeats a component lookup for every property and makes the block hard to read. Each box's icon should be looked up once and reused, with unchanged behaviour.

For each reward, the loop takes the `IResDataGetter` and `Item` from `rewardItemList[i]`. It then calls `boxes3D[t].GetComponent<IconItem>()` seven times: to clear `owner`, set `dataPointer`, build the `ClickIconItem` delegate parameter, clear and re-add `iconButton.onClick`, and set `iconButton.normalSprite` and `icon.spriteName` from `GetIconName()`. Each call is a separate Unity lookup that returns the same component. My plan is to use the `item` local that is probably already set earlier in this loop, rather than declaring a second variable. Before I rely on it, I still need to confirm that `item` really is the `IconItem` on `boxes3D[t]`. If it points at some other object, the handler and sprites would land on the wrong icon.

If that holds, behaviour stays the same. A missing component still throws on the first assignment, just as it does now. A check should confirm two things: clicking a reward box passes that box's own `IconItem` to `ClickIconItem`, and its button and icon sprites match the reward's icon name.